Two problems in the product configuration code need fixing. It leaves HKLM registry keys open after reading values from them. It also crashes when the HPHC key is missing while it decides whether to schedule an install. Separately, the UUID check for long ascending or descending hex runs never looks at the final 10-character window, so some trivial UUIDs get through.

Right now the schedule path opens ConstantPaths.HPHC_HKLM and calls GetValue on the result straight away. If the key does not exist, OpenSubKey returns null and this throws. I want a missing key to read as an empty ScheduleState. An empty value is not "0", so it takes the same branch as any other non-zero state. After reading, I close the key, but only if it is not null. The helper that reads a value under HKLMSubKeyName already returns early on null, so there I only need to close the key right after GetValue, before the value is parsed. A using block would also work, and it is what I'm using for the warranty getters. In these two spots, though, the value is read once at the top and the key is not needed afterward, so a direct Close is the smaller change.

The UUID loop runs i from 0 while i < Hex.Length - consecutiveChars. That drops the last window Substring can take, in both the forward and the reversed string. Changing it to <= includes that window, and i + 10 still stays within Hex.Length. A test should pin down that a UUID holding the final 10 ascending hex characters, or the last 10 of the reversed string, is rejected. A second test should check that a missing HPHC key no longer throws.